The test-host helpers Tap and Drag pass a screen position to the simulated input layer along with the pressed/released flags. That position duplicates what the event system already receives and can drift from it during a drag. The input simulation should carry only press and release state, with the event system remaining the single source of pointer position.

Right now Tap and Drag each call Input.SimulatePointer with a point plus two booleans. Right after that they call EventSystem.current.Press, Move or Release, which do the real positional work. In Drag the input layer is told start on press and end on release, but it never hears about the intermediate Move steps. So any position it keeps is stale from the first Move until the release. Having two places hold the pointer position invites them to disagree. I want SimulatePointer to track only the down/up transition, so I drop the position argument instead of adding Move calls to keep it in sync.

The new signature takes just the two flags, and the booleans keep their current order and meaning. Every other caller of SimulatePointer, and the method itself, probably lives elsewhere and needs the same update. I should also check whether anything reads a position from the input layer. A test should check that a tap and a drag still register down on press and up on release, and that drag targets resolve from the event system's position alone.